The forgot-password screen in the login activities has two field names that get in the way. The e-mail input is called mEditText, which says what kind of widget it is but not what it holds. The button is called mProcced, which is a misspelling. Other activities are being cleaned up to use clear m-prefixed field names. This screen should match them, so that anyone reading the proceed and submit code can tell at once which value is the e-mail. There should be no change in behaviour.

Right now the forgot-password activity keeps the e-mail input in a MyEditText field named mEditText and the proceed button in a MyButton field named mProcced. In the setup code I look both up with FindViewById. I set the hint and button text from the ForgotPassword view model and hook up OnProceedClicked. That handler only calls TryForgotPassword when the text is non-empty and IsValidEmail passes. Invalid input is ignored with no message. TryForgotPassword then reads the text again to build the ForgotPassword entity's Email. The names are the only problem: one is generic and the other is misspelled. The same naming pass is happening in other activities, with fields like mUploadView, mIsSearching and mProceed.

I will rename mEditText to mEmailValue, which fits the ...Value pattern used for inputs elsewhere, such as mFirstNameValue. I will rename mProcced to mProceed. I could rename the layout id nameView as well, but that would mean touching the layout resource and any other users of that id, so the ids stay as they are. I will only rename the C# fields and every place they are used: the assignments in setup, the Hint, Text and Click wiring, the check in OnProceedClicked, and the Email assignment inside TryForgotPassword. The validation logic, the mWorking guard and the comment about stopping the spinner in each branch all stay the same.

Both fields are private to this class, so nothing outside it should break. I will still do a quick search for any leftover mEditText or mProcced uses in this file before building. The only thing to check is that the project compiles and that the screen behaves the same. A valid e-mail should still be submitted, and an empty or invalid one should still be ignored silently.